Two public helpers are misspelled: GetKeyFieldsByCategroy on the field DataTable and AttechFieldPrefix on the SQL table-clause helper. Every call site repeats the typos, and they confuse readers and searches. Give both methods correctly spelled names and update all callers to use them, with no change in behaviour.

Right now this form's _PrepareData gets its key fields from DataTable.GetKeyFieldsByCategroy(_Form.Target). It then builds a "Select distinct" statement and passes the finished SQL through table.AttechFieldPrefix before filling the DataSet. The comment above that call repeats the misspelling. The logic is fine; only the names are wrong. The same typos appear in the data-access update and count code, the rule parameter and ext-property code, and other form classes. So the fix is to rename the declarations themselves and every caller together, not to add correctly spelled wrappers next to the old names. Wrappers would leave two names for one method, and the typo would keep spreading.

The rename has to reach every caller or the build breaks, and the comment here should be updated with it. There is also an enum member, ityEmployee, whose name is unclear. Before removing it I need to confirm nothing references it, probably with a project-wide search. Tests should confirm that the generated SQL text and the returned key fields are identical before and after the rename.